The room test for the shell and bag mini-games only proves the losing side. A wrong chest throws a bomb and the merchant leaves, and in the bag game the hero takes the non-prize bag. Nothing checks that picking correctly pays anything. The chests have no reward type, and the room has no coin drops set up, so a broken payout would go unnoticed. The test should cover both outcomes. Following the coins through the shuffle and opening that chest should pay a simple chest's coins. Taking the prize bag should pay its coin plus a challenge chest's.

Today the test builds a single `Naperstki` inline. It has three `Leaver` chests on row 5, each with a `ChestDropReward` whose chest type is never set. It calls `ShowSelectedChest`, expects one cutscene step, then `StartShuffle`, and expects a second. It then opens a chest next to the winning one and checks that the hero drops from 3 to 1 HP and that the game is saved and hidden. In the bag part, `taken` picks the bag paying 3 coins, so the hero only ever walks onto the non-prize bag. The winning branch is never exercised, and with no `DropsManager` in the room there is probably nothing that could spawn coins anyway.

To test a correct pick I have to know which chest holds the coins after the shuffle. The straightforward `won` index means nothing once chests swap places. I want the test to track the chest the way a player would, by watching it. My plan is a second shell game called "Prize", laid out vertically from (4,3) with its merchant at (5,3), so it does not collide with the first game on row 5. I record where the coin chest stands before shuffling. Each frame, I look for the chest that stood at the last seen position a frame ago and has moved less than half a unit, and I follow it. Asserting that the final position differs from the start shows the shuffle really moved it. I then open the chest that stands at that spot. Since building the game twice would duplicate fourteen lines, I pull the setup into a `ShellGame` helper that takes the room, name, remark, first cell, step and merchant cell. The helper also sets `chestType` to simple.

For payouts, I add a `DropsManager` named "Coins" with drop elements for bronze, silver, gold and custom_bag, each built as a pickup prefab through `GameScenes.Pickup`. A `Paid` property sums the hero's `Gold` and the value of every spawned `CoinReward` clone lying in the room. Counting coins on the floor avoids having to walk the hero over them. The bomb check stays as it is, with HP going from 3 to 1. It now sits alongside `Paid` equal to 3, which is what the test expects the simple chest to pay.

Both games run at once, so cutscene step counts double. The test expects 2 after showing and 4 after shuffling instead of 1 and 2. Both `used_id()` calls must be true afterward. The remarks now hang off the room rather than the shell object. That probably matters because the shell game's children get disabled when the merchant leaves, but I should check that.

For the bags, I flip `taken` so the hero steps onto the bag paying a single coin, which is the prize. The running total should then reach 3 + 1 + 19: the shell chest, the bag coin, and what the test expects from a challenge chest. The existing assertions about the bag disappearing, all rewards being used, and the hide trigger still apply.

Edge cases in the tracking: the per-frame `Array.IndexOf` lookup uses `Vector3.Equals`, which is exact, and a chest standing still also matches the lookup. The 0.5 threshold rejects another chest arriving at the same spot from a full cell away during a swap. If a swap is faster than half a cell per frame, the tracker would lose the chest and the final `Single` lookup or the payout assertion would fail. That is acceptable, since it would flag a shuffle the player cannot follow.